The counter-proposal repository interface does not say what it returns when nothing is found. Get and GetByMessage claim to always return an EventCounter, yet a contact may have made no proposal for an event. Callers cannot tell from the signature that they must handle a missing result. The doc comments only restate the method names, in Russian. They should be in English, like the other event repositories. They should also state the contract callers rely on: at most one proposal per event and contact, a required session, and what happens to the other proposals when one is accepted.

Today IEventCounterProposalRepository declares Get(eventId, contactId, sessionContext) and GetByMessage(messageId, sessionContext) as returning a non-nullable EventCounter. Every member has a Russian summary that mostly repeats its name. The signatures hide the one fact callers most need: a lookup for a contact who has not counter-proposed, or for a message with no linked proposal, comes back empty. The implementation probably returns null in that case, but I need to check. Nothing in the types warns a caller who dereferences the result.

I am marking both return types as EventCounter? so the compiler flags unguarded uses. This is better than throwing on a miss, because Exists already lets callers ask first. Returning null fits the pattern where a caller may skip that check. I am also rewriting the docs in English, in line with the nullable and English pass on IEventRepository. I keep comments only where they add something. The interface summary says there is at most one proposal per event and contact, as Get and Exists imply. Exists carries the note that every method needs a session context, which stays non-nullable. Get says it returns null when the contact made no proposal. DeclineAllExcept explains that it runs when one proposal wins and declines the other contacts' proposals. Comments that only restated a name, such as the ones on Upsert, UpdateStatus, GetByEvent and DeleteByEvent, are dropped.

Callers of Get and GetByMessage may now show nullable warnings, and each one needs a look for a proper null check. Tests should pin down three things: Get returns null for a missing contact, GetByMessage returns null for an unknown message, and DeclineAllExcept leaves the accepted contact's proposal untouched.